The lucky-wheel spin in UILucky stores the rotation tween in a local, `tweenerTest`, that is never read afterwards. It looks like leftover test scaffolding. We're tidying unclear and unused names across the UI and data code so it's easier to read. Spin behaviour must stay exactly the same.

In UILucky the spin picks `rand` from `Random.Range(0, 6)`. It computes `addRotation` so the wheel turns several full circles and stops on the chosen segment. It then starts `turn.DOLocalRotate(...)` with `RotateMode.FastBeyond360` and an `OnComplete` callback that pays out `rewards[rand]`. The returned `Tweener` goes into `tweenerTest`, and nothing in the part of the method I'm touching reads it. The name suggests debugging. The tween is already started by the DOTween call and needs no reference to run, so I'll just drop the assignment and keep the call as a plain statement.

Renaming the local would be the other option, but a better-named variable that nobody uses is still dead code. I should still check the rest of the method for any later use of `tweenerTest`, such as a Kill or a chained call, before removing it. The other files get the same kind of cleanup: `ff`, `anim`, `index1` and similar names get meaningful ones, and redundant copies like `curBuildingId` go. No test is needed beyond confirming the wheel still spins and pays out as before.